The model classes no longer compile against the current interface definitions. In the layout class, three read-only properties still bind to ILayout members under names the interface probably no longer declares. Each property should map to the matching ILayout member again, so the project builds and code using ILayout keeps getting the same DTO values.

Right now DispalyWidth, ComputedTitleUsesConvention and ComputedTitlePropertySelector carry Implements clauses that target ILayout.Displaywidth, ILayout.Computedtitleuses and ILayout.Computedtitleproperty. The interface members were probably renamed to match the class property names. So these clauses now point at nothing, and the compiler rejects the class. VB's case-insensitivity doesn't help: Displaywidth and DispalyWidth differ in spelling, not just in case. The same drift shows up across the model (IFormulationPrice, ISpecification, IComponentLabelOptions, lifecycle interfaces), so this file is one part of a wider realignment.

I'll repoint each Implements clause to the current interface name and keep the public property names and getters as they are, each still returning its InternalDTO field. Renaming the class properties to suit old interface names would break callers that use Layout directly, which a doc comment warns about. The summary that cites ILayout.Computedtitleuses will then be stale and probably needs updating. A test should cast a Layout to ILayout and check that all three members return the DTO's DisplayWidth, ComputedTitleUsesConvention and ComputedTitlePropertySelector.